Importing a ledger-entry sheet from Excel can leave the ks_dekret table with its wzornik and zzzarch_ks_dekret triggers switched off. This happens if the import fails partway through. A sheet with more than 14 columns is one input that breaks it. The triggers should always be re-enabled, however the import ends. Sheets with extra columns should import cleanly, with anything past the 14th column ignored.

Before the import loop, the routine disables two triggers on ks_dekret, wzornik and zzzarch_ks_dekret. It re-enables them only after XlsClose, in straight-line code. Any exception between those points skips the re-enable and leaves the table without them. One such failure is easy to trigger. The inner loop runs j from 1 to kolumny and writes into v[j-1], but v holds 14 cells, so a wider sheet indexes past the end. The current comment simply says the sheet may have at most 14 columns, which is a hope, not a check.

I'll make two changes. I'll wrap everything from the loop through XlsClose in try, and put the two ENABLE TRIGGER commands in a finally block so they run on every exit path. I'll also cap the inner loop with j<=14 so extra columns are skipped instead of overflowing, and update the comment to say so. Rejecting wide sheets outright is an option, but reading the first 14 is more forgiving and matches how v is used. ProgressStop stays after the finally, so on an exception it probably won't run. Whether XlsClose needs the same guarantee still needs a look.

Tests should cover two cases. A sheet with more than 14 columns should import without error. A forced mid-import failure should still leave both triggers enabled.